Some local variables in the chart record parsing code have short, cryptic names, such as `ol` for the data label flags record and `obl` for the series link record. Anyone reading this code has to work out what each one holds. Rename them so that each name says what it refers to. Readability is the only goal, and behaviour must not change at all.

In the switch branch for TokenKind.DATALABEXTCONTENTS, the code casts `subrec` to a DataLabelFlagsRecord named `ol`. It then copies ShowValues, ShowSeriesName, ShowCategories, ShowPercents, ShowBubbles and Separator from it into Result.LabelOptions. GetLinkedSeriesIndex looks up a SeriesLinkRecord named `obl` through FindChild and returns its SeriesIndex, or -1 when the record is missing. The names carry no meaning, so I'll use `labelFlags` and `seriesLink`, which match the record types. I'm renaming locals rather than reworking the logic because the logic is fine and only readability needs fixing.

The `as` cast, the null check that returns -1, and every assigned property stay exactly as they are. The renames are local to each block, so nothing outside them changes. The switch cases share one scope in C#, though, so I need to check that `labelFlags` doesn't clash with a variable declared in another case. No new test is needed, because behaviour is identical. The existing tests for data label options and linked series index should still pass, and so should compilation.